When the program runs on Mono, closing the export form (after a finished export or via Cancel), or closing the secondary form with its button, leaves the window that opened it disabled. The user cannot keep working in the app. Closing these dialogs should return the user to a fully usable calling window.

Today the export handler in Form2 ends a successful run by calling Me.Dispose(), and btnCancelar_Click does the same. These forms are probably shown through ShowDialog. While the modal loop is still running, Dispose tears the form down from inside it. On Mono the owner window is then never re-enabled. I believe that is because the modal cleanup that normally runs on close gets skipped. Me.Close() ends the dialog through the normal path, so ShowDialog returns and the owner is enabled again. The caller can still dispose the form afterwards if it wants to, and the call sites probably deserve a quick look to confirm that.

Form3's Button1 has the same pattern. It matters even more there, because that form hides its title-bar close box, so the button is the only visible way out. I'll make the same change there and leave a short comment explaining why Close is used and not Dispose. The error path in the export handler stays as it is: it never closed the form, so the user can retry. Any test should check on Mono that after a successful export, after Cancel, and after Form3's button, the opener is enabled and accepts input.